The startup check that offers to download the local AI model returns a yes/no result that misleads callers. It says "true" only when a model file already exists, and "false" in every other case, including when the user accepts a download that is still running in the background. Callers should not be able to read a ready/not-ready meaning into it. The check should simply run without reporting a result.

Right now EnsureModel returns a bool. It returns true only when LlamaServerHost finds an existing ModelPath. It returns false when the disable environment variable is set, when there is no network or no download URL, when the user declines the prompt, and also after it fires DownloadAsync on Task.Run. That last false is the misleading part. It looks like failure, yet a download has actually started. The result also cannot tell the user opting out apart from a background fetch in progress. I would rather not add an enum or a richer result just to model those states. The method is really a fire-and-forget side effect, so it should return void, and every early exit becomes a bare return.

Because the signature changes, any caller that reads the result or branches on it has to be updated. I still need to check where it is called, probably at app startup. The checks themselves and their order stay as they are. A test should pin down that calling it with the disable variable set, or with a model already present, finishes without prompting and without starting a download.